In the upgrade window, clicking the copy button twice within two seconds leaves its caption stuck on "Copied!" for good. After the feedback ends, the caption should always go back to its normal text, however quickly or often the user clicks.

Right now the click handler copies the text to the clipboard. It then saves feedbackLabel.Text as the original caption, sets it to "Copied!", and starts a DispatcherTimer that puts the saved text back after 2 seconds. A second click inside that window saves "Copied!" as its own "original". Its timer fires after the first one and writes "Copied!" back, so the real caption returns only briefly. The existing comment even describes this.

The smallest fix is to skip the caption work when the label already reads "Copied!". The clipboard copy still happens, but no second timer starts, and the first timer restores the real caption. I could store the original caption in a field, or keep one timer and restart it. Either would stretch the feedback on repeated clicks, but they add state the check doesn't need. The check assumes the normal caption is never "Copied!" itself. A test should click twice within 2 seconds and confirm the original caption is back after the first timer fires.